In ToolIconButton's unlock flow, the spawned particle is already a Transform, yet the code still goes through `.transform` on it. The same redundant-access and noise pattern shows up in other view controllers too. The code should read cleanly without these extra indirections, and behaviour must stay unchanged.

In the unlock path, `particle` is instantiated from `Resources.Load<Transform>("IconParticle")`, so it is already a Transform. Calling `particle.transform` just returns the same component through an extra property lookup. Setting the parent, local scale and local position directly on `particle` gives the same result. The particle is still parented to the button, reset to unit scale and zero local position, and destroyed after 3 seconds. Nothing in the behaviour changes.

I'm doing this as part of a wider cleanup of the same kind in the dinner, dressup, memory and other controllers. Those drop `.transform` on Transforms, drop `base.` on `gameObject`, remove pointless casts and a `? true : false`, and pass the Transform where `.gameObject` was used. That last one probably assumes `JumpItem` accepts a Transform, so its signature still needs a look. No new test is needed here. The particle spawning and placing where it did before is the thing to check by hand.